When a player prestiges, the hero levels reached in the run being left are recorded under the new prestige count, not the one that just ended. The first prestige logs RecordHeroLevel(Knight, 1, 5) where it should say 0. Records should belong to the run they describe.

Load builds the manager list in a fixed order. That order probably also decides the order in which each manager handles a prestige. Today PlayerManager comes before HeroManager, so PlayerManager bumps the prestige count first. HeroManager then records each hero's level against the already incremented count. I could make HeroManager subtract one, but that hides an ordering dependency inside an off-by-one. Putting PlayerManager after HeroManager states the real rule: record the run that is ending, then count the new one. I'll add a comment at the list so nobody reorders it by accident.

Moving PlayerManager also puts it after LevelManager and EnemyManager. I still need to check that none of those three reads PlayerManager state during load or prestige and expects it to be set up already. The prestige test should pin that the first prestige logs RecordHeroLevel(Knight, 0, 5), and that the knight ends up locked at level 0.